The controller object that the profile screens talk to has member names that are awkward and inconsistent. The list of custom profiles carries a hardware-model-specific name, and the trigger and stick readings use a mix of styles. A cleaner, consistently named controller surface is wanted, and the view models need to follow it: the slot picker, the profile save dialog and the live controller diagram. Nothing should look or behave differently to users. Slot names, empty-slot placeholders and the overwrite confirmation must keep pointing at the same profile entries as today.

The slot view model reads everything about the custom slots from `TargetProfile.Controller.EdgeCustomProfilesList`. Its three name properties each index a fixed entry: 3 for the Circle slot, then 2, then 1. A null entry returns a localized placeholder. Entry 3 uses the "CreateProfileChoiceDialog_Slot_Empty" key, and the other two use strings looked up by id 30059 and 30072. Otherwise the property returns the entry's `Name`. The save path branches on `owner.SelectedIndex`. Index 0 maps to entry 3, index 1 to entry 2, and any other index to entry 1, which is the Square slot. When that entry is non-null, the code builds a `ConfirmOverwriteProfile` dialog and uses the existing profile as its `DataContext` before overwriting.

Nothing in this file is logically wrong. The need comes from the controller's public surface being renamed to plain, consistent names. The profile collection is becoming `Profiles`, editor creation is becoming `GetProfile`, the trigger values `L2`/`R2` are becoming `LeftTriggerPosition`/`RightTriggerPosition`, and the stick axes are becoming `LeftStickX` and the like. Once the old member is gone, this view model no longer compiles, so every reference to the old list name here has to move to the new one.

I could leave the old name on the controller as an obsolete property that forwards to the new one, and migrate callers gradually. That would keep this file untouched for now. But it leaves two names for one thing, and the point of the rename is to have a single clear vocabulary. There are only a dozen references here, all mechanical, so I update the call sites directly and do not keep an alias. I am deliberately not touching the rest of the logic. The hard-coded indices, the duplicated dialog construction in the three branches and the mix of string keys and numeric lookups all stay as they are, so the change stays a pure rename that is easy to review.

The main risk is meaning, not syntax. I have to confirm that the renamed collection is the same object with the same indexing, not a reordered or filtered view. I also have to confirm that its indexer still returns null for an empty slot rather than throwing or returning a placeholder profile. If entry 0 (probably the default profile) were dropped, every slot would shift by one, and the wrong profile would be named or overwritten. I need to keep the null checks exactly as they are, since they decide between the placeholder text and the overwrite prompt.

Other places have to move in step. The profile dialog view model switches from `CreateProfileEditor(slot)` to `GetProfile(slot)` and still calls `Load()` before handing the editor to the main view. I should check whether the new method still returns a fresh editor or now returns a cached one. That code relies on showing freshly loaded saved data. The controller diagram view model rebinds its change watchers and reads to the new stick and trigger names. Any other view, XAML binding or helper that names the old members by string also needs a look, because bindings by name fail quietly instead of at compile time.

A test should pin down the mapping. With entries 1, 2 and 3 populated, each name property should return the matching entry's `Name`. With them null, each should return its placeholder. For the save command, selecting index 0, 1 and another value should target entries 3, 2 and 1 respectively. The overwrite dialog should appear only when that entry is non-null, and its data context should be that entry.